The download error popup lists each failed file with the same number, so every entry shows the same index. Also, the OK and Cancel buttons on the "download new version" tip do nothing when clicked. The failed-file list should number its entries in sequence, and both tip buttons should respond, so players can read the failures and act on the prompt.

In both places that build the error text from m_wwwIsErrorDict, the loop adds i, a period, the key and strError0 to textTemp and logs the failure. It never advances i, so every line gets whatever value i had before the loop. The fix is to increment i once per key, right after its line is appended, in both loops. I'm keeping the existing string concatenation rather than moving to a StringBuilder or an indexed loop, so the change stays small. I still need to check what i starts at in each block, so the first line's number matches whatever base the code already uses.

Separately, m_DownNewVersionTipOKBtn and m_DownNewVersionTipCancelBtn never get click handlers in setup. I'll bind them with UIEventListener, the same way the other buttons are wired before StartDownConfig runs, pointing them at OnOKDownNewVersion and OnCancelDownNewVersion. Those two handlers probably already exist in the class, but I need to confirm that. A test should check that a list with several failures comes out numbered in order and that both tip buttons call their handlers.